The seeding sort and filter screens use their own names for the same measures the main seeding types rank on. For example, TotalLapsTotalTime and CombinedTimeOrLaps mean Results, and FastestSingleLapTime means FastestLap. Today these are separate enum values. Only the main seeding calculation maps them back, and any other code that checks for the first name does not recognise the other names. The result is inconsistent seeding and tie-breaking, depending on which name an event was set up with. Each alternative name should behave exactly like the measure it stands for, everywhere.

Today CalculateMainSeeding maps the alternative names onto the right calculation by stacking extra case labels. TotalLapsTotalTime and CombinedTimeOrLaps fall through to CalculateMainSeedingResults. FastestSingleLapTime goes to the fastest-lap path. The consecutive, average and points variants join their first names in the same way, and OnlineRegistrationTimeStamp joins OnlineRegistrationDate. That works here, but it is the only place the mapping lives. Code that compares against MainSeedingType.Results, FastestLap and the rest probably treats an event set up with the other name as a different type. The new test seeds a letter main from qualifying results and checks the main's tie-breaker, which suggests that kind of path.

Adding the alias labels to every such comparison would spread the same list across the code and leave it easy to miss one. Instead I make the alternative names true enum aliases with the same constant as their first name, so there is one value per measure. C# then rejects this switch, because two case labels with the same constant value are a compile error. The alias labels have to go. The remaining label already matches the aliased value, so dispatch stays the same. I am also rewording the summary: it should say the sort and filter names are aliases of the type's first names, not that they share a case.

Some labels stay because they are distinct types, not aliases. These are OnlineRegistrationDatePlusFastestLap, QualificationPracticePoints and RoundPointsAndFastestSingleLapTime_RanksHigherThenLess, which still share a calculation with another type. I need to check any stored seeding type values. If the alias names were persisted under their old numbers, those rows need mapping to the new value, or they will land on a different type or on the default branch. Aliased enums also make ToString and any name-based display or parsing return one name for both, so UI lists that enumerate the values probably need de-duplicating. Other switches over MainSeedingType that list alias labels will fail to compile in the same way and need the same cleanup.

A test should cover qualifying seeded by Results, with a double A main where everyone ties on points. The letter-main results should then be ordered by the configured tie-breaker from the seeded order, not left arbitrary. A check that the alias names produce the same seeding as their first names would pin the equivalence down.